The options-page round-trip test checks only one fixed mix of settings (all flags off except DisableWarnings). A loader that swaps two flags or falls back to defaults could still pass it. The test also resets some static values by hand before reloading, which hides whether the reload really restores them. Separately, the export test runs the export but never checks that an options file lands in the export folder. I want both tests to catch these regressions.

OptionsSavedOnThePageComeBackAfterAReload sets SnapshotPath and four booleans on the page, saves, closes and reloads. It then compares the values. Because UseGPU, UsePNG and UseYUV are always false, a loader that mixes them up or ignores them would pass. I'll turn it into a Theory with the bool values as parameters. One row has UsePNG and DisableWarnings true, the other has UseGPU and DisableWarnings true. Together they catch a swap between UseGPU and UsePNG and a loader that leaves them at defaults. The expected array then comes from the same parameters, so each row checks itself.

Between save and reload the test resets BDewarping_OptionsDialogPlugin.SnapshotPath to null and DisableWarnings to false. I'll drop that reset so the test checks the values that survive a plain save, close and reload. I still need to check whether LoadOptions reads the saved file or leaves the static state as it is. If it leaves the statics, the reset is what made the test prove the values came back from disk. Dropping it would then weaken the test, and I would need another way to clear that state.

For the export test, StartExport runs but nothing checks what it wrote. I'll assert that Path.Combine(data, "BoschDeawarpingOptions.xml") exists right after the export, before SnapshotPath is cleared. The file name looks misspelt, but it has to match exactly what the export manager writes, so I'll confirm the name there first.